The test scene for the example game differs from the real game in ways that make scripted play misleading. While an item upgrade is building, the build panel should stop clicks on the shop items behind it, but today those clicks go through and can open a purchase. In the race tutorial, the first step's button should lead on to the second step, but today it resumes the race at once. Outside the tutorial, the race should have a full course of 160 gold coins, not 5. Each car's body and wheels also report a copied position that goes stale once the car moves.

Today the scene builder makes BuildPanel with Obj, so it is a plain object under the zone. Nothing stops a click from reaching ZoneItem2 while the panel is up. A player on a device could not press that item, but a script can, and it can reach a MessageBox for a second purchase. The tutorial overlay is already built with Panel, and that is probably what makes an object cover what lies beneath it. So the fix is to build BuildPanel with Panel, which keeps the other build widgets under it as they are. The test then sets gold to 100, clicks ZoneItem2 with the panel open, and expects the host to report "ZoneItem2 is covered by BuildPanel" and no MessageBox. The gold is needed so that a blocked click can't pass only because the player is too poor to buy.

The screen dump is gaining each object's world position whenever it is not at the origin. That exposes a flaw in Car. The body and the four wheels are made with go_Car.transform.position, which is (-10, 0, 0) when they are built. The engine does not move a child with its parent, so that copy goes stale as soon as the mover shifts the car. The dump would then print five wrong positions for every car. Putting the parts at Vector3.zero keeps them out of the dump's position output, so only the car's own position says where it stands. I'll put that reasoning in the comment on Car so nobody "fixes" the parts back to the car's position.

For the tutorial, the race currently wires steps 1 to 5 to TutorialResume and step 6 to TutorialsFinished. Step 1 needs to call cmgm.TutorialStep(2) instead. Steps 2 to 5 keep resuming, and the last step and every main-menu step keep finishing the tutorial. Since the choice is now three-way, I'll pick the UnityAction before the Press call rather than nest more conditions inline. I still need to check that TutorialStep leaves Time.timeScale at 0 and shows TutorialStep2. The comment above Tutorial has to describe the new flow.

The coin loop gets a bound of 5 in the tutorial and 160 otherwise. The tutorial race keeps its short run, and a normal race gets the full course spaced 15 units apart along z. I should check that the tutorial test doesn't count coins in a way that the non-tutorial case would break.

The race test should pin down the whole sequence. After TutorialStep1 is clicked, TutorialStep2 must exist with timeScale still 0. Only after TutorialStep2 is clicked should the overlay be gone and timeScale back at 1. That shows step 1 no longer resumes the race and step 2 still does.